When the last sheet of a project is deleted, its node stays in the sheet tree. The caller looks up the removed sheet's tree node from what ReorderAfterRemove returns, and for the last sheet that list is empty. Deletion should always clear the removed sheet's node, whichever sheet it is.

ReorderAfterRemove finds the sheet, removes it, then walks the later sheets and renumbers them. It returns only the sheets whose SheetNo moved. A caller like DeleteSheet probably uses that result to find which tree nodes to touch. When the removed sheet is the last one, nothing after it moves, so the list is empty and the caller never learns which node to drop. I'll put the removed sheet at the front of the result, right after RemoveAt, and update the summary to match. A separate out parameter would also work, but the list already carries exactly what the caller iterates over. If the sheet is not found, the method still returns an empty list.

The caller still needs a look. It must now treat the first entry as the removed sheet rather than as a renumbered one.

The test should cover a middle removal, which returns the removed sheet and then the next one. It should cover a last-sheet removal, which returns just that sheet, and an unknown sheet, which returns an empty list.